Calling AddressToString through the TelnoRa COM interop wrappers never gives the caller the converted address text. The wide-string buffer parameter is declared as an immutable managed string, so whatever the native component writes into it is lost. Callers need to pass a buffer they can read back after the call, consistently across every wrapper that declares this method.

Today AddressToString declares its first parameter as a System.String marked Out and marshalled as LPWStr, alongside a length argument that describes the buffer to the COM side. The native method writes the address text into caller-provided memory of `length` characters. It does not return a new string. A managed string is immutable, and a by-value string has no way to carry written characters back, so the caller never sees the result. Switching the parameter to System.Text.StringBuilder fixes this. The marshaller treats a StringBuilder passed as LPWStr as a writable buffer sized by its capacity and copies the native text back into it. I keep the attributes and the other two parameters as they are. Making the parameter `out string` instead would not match the native contract, because the caller allocates the buffer and passes its size.

The same declaration appears in many classes and interfaces in the TelnoRa namespace. Each one must change the same way so implementations still match their interfaces. Several doc comments describe the immutability problem, and those need rewording as well. Callers now have to allocate a StringBuilder whose capacity is at least `length`, which is an edge case worth documenting. A test should call AddressToString with a known address object and a StringBuilder, then check that the builder holds the expected text after the call.